The banner quest click event still goes through the old event log namespace, LANBETOLog.LANBETOLogBuilder and LANBETOLog.LANBETOLog.LogEvent. The game's event log now lives in the GarveTec namespace. The COUNT_USER_CLICK event for banner quests should be sent through that log, so it keeps being recorded with the other events.

In ItemBannerQuest, when a banner quest is clicked, the code writes a CountUserClickAction. It then builds a COUNT_USER_CLICK event with click_target_type, target_value and raw_value and sends it through LANBETOLog.LANBETOLog.LogEvent, using the builder from the LANBETOLog namespace. The event log is now GarveTec.LANBETOLog, a static class that posts each event as JSON, with GarveTec.LANBETOLogBuilder as its builder. The new gacha and guild analytics already use it, so this call site has to move too. If the old namespace goes away, this call no longer compiles.

I'm only changing the two type references. The event name and the appended fields stay as they are. I'm writing the names fully qualified rather than adding a using GarveTec directive. That keeps the change small and avoids ambiguity with any leftover LANBETOLog namespace. Other places that still reference the old namespace probably need the same fix, so I'll search for them. A test should check that a banner click emits COUNT_USER_CLICK with the same three fields through the GarveTec log.